A model file in the ZendeRix.Models namespace still brings in static helpers from PelbeVanServer, PelbeVanStaticData and the nested PelbeVanHelper1.PelbeVanHelper, plus the ZendeRix.Models.Others namespace. With the short-name helpers being split out of the library, it should compile against the library's own helpers alone.

This file imports several static helper classes at once: ZendeRixHelper, PelbeVanHelper1, PelbeVanAccountBalanceHelper and PelbeVanDb, along with PelbeVanServer, PelbeVanStaticData, the nested PelbeVanHelper1.PelbeVanHelper and ZendeRix.Models.Others. The short desktop names such as ToDataTablex, ToDataTablex1, IsTextNumeric, OpenInBrowser, ToFile and FromFile now get a separate desktop-side home in PelbeVan.cs. Once that happens, an import of the nested PelbeVanHelper keeps this model tied to helpers it should not depend on. It also lets the same member name resolve through two static imports, which can make calls ambiguous.

I plan to drop those four directives instead of qualifying each call site. I still need to check that every remaining unqualified call resolves through ZendeRixHelper or PelbeVanHelper1, and that nothing used Models.Others types. A clean library build is the real test. Report and export output should behave exactly as before.